The module configuration grid shows its Channels column through a custom grid-in-a-grid column type. That column is a problem in the form and keeps the designer code from working reliably. The Channels column should become an ordinary text column so the form builds and displays the channel value as plain text.

Right now the form declares the Channels field as SolriRo.DataGridViewDataGridViewColumn and builds it with that type in InitializeComponent. It sits in ModuleConfigGrid next to the standard combo-box column for module type and the text-box column for module base. The custom column type nests a grid inside a cell, which is unusual. Its behaviour probably isn't worth keeping for what is really a plain value. The simplest fix is to make Channels a System.Windows.Forms.DataGridViewTextBoxColumn, like moduleBaseDataGridViewTextBoxColumn. That means changing both the field declaration and the constructor call.

The column's other designer settings, such as header text, name and DataPropertyName, should still be valid for a text-box column, but I need to check them. If the bound property is a collection and not a simple value, a text cell will only show its ToString result, so the binding source's data type needs a look. The other changed files probably remove or stop using the custom column class. I'll search for any remaining references to it. A test should open the form, confirm ModuleConfigGrid builds with the Channels column as a text-box column, and confirm channel values display and edit as text.